The completion callback shared across the BaseUIManager classes is called `ba`. That name says nothing about its purpose, so every caller and comment is hard to read. Give it a descriptive name everywhere it is checked or invoked. Behaviour and the topic strings passed must stay exactly as they are.

In the second-level-password flows, the `SLPOperation` handler on `SLPOperations` and the `PasswordChanged` handler on `ChangePassword` null-check `ba`. Each then calls it with the sender cast to `BaseObject` and a topic constant, `AppConstants.SLPGENPWDQ` or `SLPCHGPWDQ`. The same member is used elsewhere in BaseUIManager for "Dispose", "CLOSE_CONNECTION", "USERNAMEREQUESTED" and the book-type strings. So it acts as a general process-completed notification, and `_processCompleted` describes that role.

This is a pure rename. Each null check, each argument and each call stays as it is, including the `.Invoke` form in some places. The declaration, the comments that mention `ba`, and any subscribers or other assignments still need a look so nothing references the old name. The compiler should catch any missed reference. A reasonable test is that the password-generation and change flows still deliver the same topic string to a subscribed handler, and that nothing is raised when no handler is set.